Satellite and position data decoded from the receiver is partly wrong. In the parsed GGA sentence the `*hh` checksum stays glued to the last field. In the measurement-epoch block, satellite records all seem to end up with the same values, and a record that ends exactly at the end of the buffer is dropped. Every satellite in a block should produce its own correct entry, including the last one, and GGA fields should be clean.

The GGA handler turns the bytes into an ASCII string and splits it on commas only. NMEA sentences end with `*` and a two-hex-digit checksum, so that checksum stays attached to the last data field and any parse of that field sees junk. Splitting on both ',' and '*' makes the checksum its own element. The field positions before it stay the same, so `words[1]` and the rest keep their indices. The PCsiInfo parser elsewhere gets the same change, so the NMEA-style parsers stay consistent.

In the measurement-epoch decoder, one `MeasEpoch` is created before the while loop and then filled again for each sub-block. If each epoch is stored in a collection, which is probably how they are consumed, every entry points at the same object and ends up holding the last satellite's PRN and SNRs. Creating a fresh `MeasEpoch` at the top of each iteration fixes this. A TrackStatus loop in another decoder gets the same fix.

The bounds checks are also off by one. `index + SB1_L >= Length` breaks even when the sub-block ends exactly at the end of the buffer, which is a valid record. The same is true of `index + N2 * SB2_L >= Length`. Switching all four checks to `>` keeps the tail record. The reads inside still stay below `index + SB1_L` as long as SB1_L is more than 15, because of the byte at offset 15, and that is worth confirming. Tests should cover three cases: a block whose final record ends exactly at the buffer length, several satellites decoding to distinct objects, and a GGA sentence whose last field comes out clean.